On the leaderboard, switching from Global to Friends before the Global list has arrived can leave the Global rows showing, because the late Global response fills the list. The list should always show the tab chosen last, whatever order the responses come back in.

Today each tab click clears the cells and starts a request coroutine. The GET and POST coroutines fill the list with whatever response returns, and nothing links a response to the fetch that asked for it. So if button1 (Global) is pressed and button2 (Friends) follows at once, a slower Global reply can land after Friends and overwrite it. My fix is a fetchCount that goes up in the release path that every fetch begins with. Each coroutine records the count when it starts and, after the Send yields, drops a response whose count is stale. I could cancel the earlier request instead, but the coroutines hold no handle to each other. A counter also covers a song change. I also dispose each request on every exit path, because the stale path has to dispose too.

The test clicks button1 and then button2 with no wait between them. After the wait it asserts that the rows match the Friends rows captured earlier. So I keep the earlier Friends result in a variable rather than repeating the literal.